FindEntitiesAffectedByDeleteAsync returns two unnamed-meaning lists called Entities1 and Entities2. Callers have to guess which is which when they warn about deleting a patch group. The tuple elements should carry names that say what each list holds, so callers read them correctly.

The interface method takes a patch group id and returns a tuple of two read-only string lists. The elements are named Entities1 and Entities2, and the doc comment only says that they are entities that refer to the group and that callers read them under those names. Nothing in the signature says which list is which. The method sits next to FindRelatedPoliciesAsync, and the two lists are probably the configurations and the policies that refer to the group. Any caller showing a delete warning could easily mix them up.

I'm renaming the elements to Configurations and Policies, keeping that order. Tuple element names don't change the runtime type, but C# requires an implementing method's tuple element names to match the interface's, so implementations won't compile until they use the new names. Callers using .Entities1 or .Entities2 won't compile until they switch to the new names, and I still need to check each call site. I also need to confirm the implementation puts configurations first, and update the doc comment to match. A test should delete-check a group referenced by a known configuration and a known policy, and assert each name lands in the correctly named list.